Syncing a vendor has no end-to-end test coverage today. The existing tests exercise other sync paths, but nothing proves that starting a sync for a vendor in Act pulls that vendor's bills across. We need a test that takes a vendor with a bill carrying expense lines and confirms three things: the bill is recorded with type "Bill", each expense line is stored with its account, and the vendor's account number lands on the linked contact. That way regressions in vendor sync get caught.

The neighbouring tests in this class follow a set pattern. They copy a database into a fresh folder, write JSON fixtures under a "syncapi" data folder, and start a SyncApiProcess over that data. They then call ActHelper.Instance.Initialize with a ConfigItem pointing at the process URL, run StartProcess, and finally log on again to check the custom sub-entity tables. Customer and transaction paths look covered; the vendor path with bills does not. I'll follow the same shape rather than build a new harness, so the vendor case runs through exactly the same pipeline as the rest.

The fixture needs a vendors.json with ListId "C1", an account number "V-9" and an EditSequence. It also needs transactions/bills.json with a single bill for that vendor. The bill has an empty Items array and one ExpenseItems entry on the account "Freight". This bill has expense lines instead of item lines, so this checks that expense lines are mapped and not dropped. I'm dating the bill today and calling StartProcess with 30, which probably keeps it inside the sync window no matter when the test runs. SyncErrorHandling.Break makes any mapping failure surface rather than get skipped.

The assertions should check that CstmQuickBooksSalesData holds exactly one entry for Jane with QB_s_Type equal to "Bill", and that CstmQuickBooksSalesItems holds exactly one line whose QB_d_ExpenseAccount is "Freight". They should also check that the "QuickBooks Account" field now holds "V-9". This assumes Jane is already linked to ListId C1 in the seed database, which still needs a look.